The bitmap accessors in the image resources class, and in other resource classes, get their resource names by calling a helper on ResourceKeys named `arg`. The name is unclear and says nothing about what the helper does: it turns a numeric ID into the string key handed to the resource manager. Anyone reading or maintaining these accessors has to look the helper up to follow them. The helper should have a name that plainly describes returning a key string. Every caller must move to the new name together, and which bitmap each accessor loads must not change.

Each accessor, such as GetBitmapResource36, 49, 59, 61 and 101, calls GetResourceManager().GetObject. It passes the result of ResourceKeys.arg with a fixed integer, along with resourceCulture, and casts the returned object to System.Drawing.Bitmap. The Resources class, in image156 onward, follows the same pattern. So `arg` is in effect a lookup from an integer ID to a string resource name, and its name hides that. I plan to rename it to GetString, which matches how ResourceManager names its own string lookups and reads naturally at the call site.

I could keep `arg` and add GetString as a forwarding alias, which would spare me editing every caller. I would rather not: two names for one lookup keeps the confusion alive, and the old name would linger in new code. I'll do a straight rename. The integer arguments, the culture parameter, the GetObject call and the Bitmap cast all stay as they are, so behavior should not change. The only risk is a missed call site. The declaration on ResourceKeys has to be renamed as well, and every caller in this file, the Resources class and probably other resource classes must move with it, or the build breaks. I should also search for anything that reaches the helper by name as a string, such as reflection, because the compiler would not catch that. I don't expect any, but it still needs a look.

A clean build is the main check that no caller was missed. Beyond that, a test should confirm that the accessors, for example GetBitmapResource36 and image156, still return a non-null Bitmap. That shows each key still resolves to an existing resource under the current culture.